The exclusion matcher in the core library spells out the full System.Text.RegularExpressions namespace on every regex type and call. This makes the wildcard pattern construction long and hard to read, and the file stands out against the rest of the cleanup going on across the codebase. I want the code to read cleanly, with short type names, while exclusion matching behaves exactly as it does today for both plain prefixes and wildcard patterns.

ExclusionMatcher keeps literal exclusions as prefixes and turns any entry containing * or ? into a regex. It escapes the value, maps the escaped \* to .* and \? to a single character, and anchors the result. The anchor requires either the end of the string or a directory separator after the match, so C:\Data\* covers C:\Data\a as well as deeper paths. The compiled regex uses IgnoreCase, Compiled and CultureInvariant. Every mention of Regex and RegexOptions is fully qualified. That is why the Add call wraps awkwardly and is hard to check by eye.

The fix is a using directive for System.Text.RegularExpressions at the top of the file, with the short names Regex, Regex.Escape and RegexOptions used in the field declaration and the pattern construction. I could alias only Regex, but a plain using is simpler and matches the directives already at the top (System.IO, System.Threading). Before that, I need to confirm that no other type named Regex or RegexOptions is visible in the AspisGuard.Core namespace, or the short names would bind to the wrong type. Other pages are getting the same kind of cleanup, such as Task.Run and EventHub, so this fits that work.

Nothing in the behaviour should move. The pattern string, the options, the silent catch around a bad pattern and the prefix branch all stay byte-for-byte the same. A test should pin down that a wildcard like C:\Data\* still excludes C:\Data\a and C:\Data\a\b.txt, ignoring case, but not C:\DataX. A plain prefix entry should still take the prefix path.